The scripted play harness has no test for bad input. An unknown command, an unknown name, malformed arguments, or tapping a button that is not on screen should each print a clear message and let play continue. Nothing checks this yet.

Only a test is being added here. The existing tests drive the app through Play with text commands and then look at the printed output, for example checking the index output for "Index_Heading" and the button labels. I want to pin down how Play behaves on input it cannot carry out. An unrecognised verb such as "jump" should report "Unknown command 'jump'". An unknown target name passed to tap or show should report "Unknown name 'Nowhere'". A command whose arguments cannot be parsed, such as "wait x" or "drag 1 2", should report "Cannot read" followed by the quoted command. None of these should stop the script.

The hidden-button case needs a separate run: after "wait 7", tapping Home_Button should report that it is not on screen. Last, Main.ActiveMenu should still be 0, which shows that no failed command changed the menu state. I keep all of this in one test because the property being checked is the same each time: errors are reported and play continues. I still need to confirm the exact message wording against the code that handles commands.